The sales sync service has three problems. It takes its currency symbol from the UI language, and it fails at construction when that language name does not map to a region. When a request is cancelled or times out, the sync loop swallows it without logging and without backing off, so it retries at full speed. An employee created after the first lookup is never found, and every pass fails until the process restarts. The service should follow the regional settings, log and back off on timeouts, and pick up new employees without a restart.

The constructor builds a RegionInfo from CultureInfo.CurrentUICulture.Name. That name is a display language, and its own comment admits it must be a specific culture such as es-ES. A neutral UI culture makes the constructor throw, and a UI language that differs from the regional format gives the wrong currency symbol on each receipt payment. RegionInfo.CurrentRegion follows the regional settings, which is what the payments need, so I switch to it and reword the comment.

In DoProcess, the catch for TaskCanceledException is empty. HttpClient reports a timeout as that exception, so a dead server probably ends up there instead of in the network-error branch. That branch logs, calls CheckTimer(networkErrorTimer) and raises networkErrorTimer by TIMER_CONNECTION_INC while it is below TIMER_CONNECTION_MAX. I give the cancellation catch the same handling so timeouts are logged and back off. I copy the handling rather than fold the two catches into a filter, which keeps each catch readable. If a cancellation can also come from a deliberate shutdown, that path still needs a look, because it would now log an error too.

ResolveStaffName loads _empleados once and searches it in memory, so an employee added later is never found and ArgumentException ends each pass until restart. On a miss I reload the list through EmpleadoRowDAL.GetList into a fresh list, replace _empleados, and search again. I throw only if the employee is still missing. Reloading on every call would be wasteful, and this costs one query per miss. A truly unknown id still throws, but it now triggers a reload each time, which is acceptable. I update the summary comment.

Tests should show a cached-out employee is resolved after one reload, an unknown id still throws ArgumentException, and a timeout advances the backoff timer.